In the grid helper behaviour, ticking the select-all check box in the grid header does nothing this behaviour reacts to. Checking the header box should trigger the same select-all handling. Row check boxes must not trigger it, because that would wrongly act on every row.

The behaviour already has a GridUnloaded handler that detaches the grid handlers after unload, and a CheckboxChecked handler exists. Nothing currently hooks the header's check box to CheckboxChecked. The header check box only exists once the grid's visual tree is built, so it cannot be found when the behaviour attaches. I hook into the grid's Loaded event. There I walk _grid.ChildrenOfType<Checkbox>() and subscribe CheckboxChecked only on boxes whose ParentOfType<GridViewRow>() is null. That keeps out the per-row selection boxes and leaves them alone.

Elsewhere, the attach code needs to subscribe GridLoaded. GridUnloaded should probably unsubscribe both Loaded and the check box handlers, so a reload does not double-subscribe. That needs a look. Row virtualization does not matter, since only non-row boxes are hooked. A test should load a grid, check the header box and assert the handler fires. It should also assert that checking a row box does not fire it.